When one weapon sale in a batch sale fails, the code closes all pop-ups and shows the failure message, but it then keeps trying to sell the rest of the selected weapons. After the final user refresh it also goes on to close pop-ups as if the batch had succeeded. A failed sale should end the batch, and the user should be left looking at the error message.

The coroutine opens the blocking POP_Stop pop-up and loops over PopWeaponBatchProcess.instance.WeaponListSize, yielding on one sale per weapon. If a sale's callback reports failure, it logs the failure, calls AllClosePopup and opens POP_Message with string 147. The loop then simply carries on, so more sale requests go out after the user has already been told the batch failed. After the loop, the UpdateUserBatchProcess callback refreshes the lobby and the batch list, then runs the two closes meant for the blocking pop-up and this sale pop-up. After a failure those pop-ups are already gone, so the closes probably hit the message pop-up instead.

I'll keep a local failure flag that the sale callback sets. I check it after each yielded sale and break out of the loop. The user refresh should still run so the UI matches whatever did sell. Inside its callback I return once the lobby and batch refresh calls are done, which skips the two closes. I still want the refresh after a failure, so I won't return early from the coroutine. A test should fail the second of three sales and check that no third request goes out, that the refresh still happens, and that the error message stays open.